The Swedish FK (Försäkringskassan) patient record can hold a free-text comment, but saving a patient through the insert and update paths drops it. The stored procedures that write the FK patient now declare a comment parameter, and the data access layer does not send it. A comment entered for a Swedish patient's FK eligibility is therefore never stored. The comment should persist on both insert and update, for every generation of the save. That way Swedish clinics keep the notes they record with a patient's FK status.

Right now the parameter setup builds two arrays of 22 SqlParameters, insertParams and updateParams. The comment notes that the two sets are identical. Each parameter is bound by source column name, running from PatientActorID through PatientStbId. InsertString names InsertSeFKPatient. Nothing carries the commentary, so the procedures' comment parameter gets nothing from this path. The cause is plain: the column and procedure parameter exist, but the binding array was never extended.

I'll add @FKCommentary as VarChar 500, bound to source column FKCommentary. It goes at index 22 in both arrays, and both arrays grow to 23. The two sets have to stay in step, since the file treats them as one list. I'm keeping the same by-column binding rather than setting the value by hand. That means the DataSet table must carry a column named exactly FKCommentary, or the adapter won't find it. The table's schema or select probably needs checking for that. The 500 length should match whatever the procedure declares. That is worth confirming against the schema, because the test compares what is sent with what the procedure declares.

The test that checks modifiers send exactly the parameters their procedures declare gets a new row. That row covers TandenModifier's UpdateSeFkPatientActor, _V2 and _V3. It runs under a build argument set to Sweden, since these saves are Swedish-only, and the theory gains an optional build that defaults to Norway. That row should pin down that every generation sends the comment. It should also catch any procedure parameter that no version supplies. Those versioned saves may take their parameters from elsewhere than these arrays, so they may need the same addition.